In the level HUD's GUI drawing code, the flag that controls whether the HUD is drawn is called bEndGame. Yet it is true when the game is not ending. That inverted name makes the logic easy to misread. The pause-button state also goes through an unnecessary temporary. I want names that match meaning, with no change in behaviour.

In the HUD drawing method of CM_LevelHUD, a local boolean named bEndGame starts out true. It becomes false only when m_rGameLevel.CurrentState equals STATE_ENDLEVELCUT. The bottom HUD background and the rest of the HUD are drawn only when it is true. So the variable really means "draw the HUD", and its name says the opposite. The comment above it already reads "If it's not the end of the game, draw the HUD". Renaming it to bDrawHUD makes the condition read the way it behaves. I'm keeping the flag rather than inverting the check into a direct state comparison, because the rename alone is the least risky edit.

Separately, eCompName exists only to pass GetComponentState(NameComponents.NAME_INGAMEMENU) into m_pauseButton.CurrentState, so I assign it directly. Both edits are pure renames or inlining with identical semantics. The real check is that the HUD still hides during the end-level cutscene and the pause button still responds. A related rename in CM_Dog is just as mechanical.